The print filters service still keys its filter lists on the old document-type names (ApodeixiKerdon, the Triplotypo… types, the Grammatioi… types, EntolesPagon and so on). The front end's screens and print services now ask for filters using the Esoda_… document types and the debtor-notice type. So a request for, say, the receipts listing or the period collections report finds no matching entry and gets no filters. Each report the front end offers should return its proper filter list under the name the front end actually sends. Receipts, voucher, grammatio and debtor reports are all affected.

The service builds a single dictionary, _dictCriteria, in which each TiposEggrafou value points to the list that the matching filter class returns from GetPrintFilters for that same value. ApodeixeisEsodonFilters answers for the two receipts entries, TriplotipaFilters for the two voucher entries, GrammatiaFilters for the two grammatio entries, and OfeiletesCriteria for the two debtor entries. Oikothen and ReportRequestedOfeilomena stay as they are. The trouble is that the eight keys are old document-type names that the callers no longer use. The enum now carries Esoda_Grammatio_AnazitisiGrammatiou at 222 and Esoda_Grammatio_EisprakseisPeriodou at 223, and it gains ReportRequestedOfeilomena at 250. Its new doc comment says the members below it are named by the front end's screens and print services.

I plan to re-key each entry in place and keep the filter class it already uses. ApodeixiKerdon and ApodeixiKerdonPerChrisi become Esoda_KatastasiApodixeon and Esoda_KatastasiApodixeonAnalytika. The two Triplotypo types become Esoda_ParastatikaList and Esoda_ParastatikaMeYpoloipoList. GrammatioiPistosis and GrammatioiChreosis become the search and period-collections grammatio types. EntolesPagon becomes AtokimikiEidopoiisiOfeileth, and EntolesEisprakseon becomes Esoda_KiniseisOfeiletiByXreosi. In every entry the value passed to GetPrintFilters has to be the same member as the key. Each filter class probably picks its columns based on that argument.

I could instead keep the old members as aliases, or put a small translation step in front of the dictionary that turns front-end names into the old keys. Both would leave two names for the same report and make the lookup harder to follow. The front end is the only caller that matters, so the dictionary should speak its names directly.

The main risk sits inside the filter classes. If ApodeixeisEsodonFilters, TriplotipaFilters, GrammatiaFilters or OfeiletesCriteria switch on the old members in GetPrintFilters, they need the same renaming. Otherwise they fall through to a default branch, or to nothing, for the new values, so that still needs a look. The same goes for any other code that refers to the old members. A second risk is that the dictionary is filled through a collection initializer. Two entries that end up with the same key would throw when the service is constructed rather than fail quietly. All eight new keys have to be distinct members with distinct values. The debtor mapping also deserves a second look, because pairing EntolesPagon with an "atokimiki eidopoiisi" report is not an obvious match, and I want to be sure OfeiletesCriteria is the right source for it.

A test should build the service and check that each of the eight new members, plus Oikothen and ReportRequestedOfeilomena, resolves to a non-empty filter list. It should also check that the list equals what the matching filter class returns for that member. Constructing the service without an exception would confirm there are no duplicate keys. A case for a member with no entry would pin down the current behaviour when a report has no filters registered.